When Map.OpenMap rejects a file, either because it is not a valid map or because it is a truncated real map, it leaves the file handle open. The file stays locked, so callers cannot reopen or delete it. Failed opens should release the file completely.

Today, when OpenMap decides a file is not a valid map, it reports "This is not a valid map file" and sets MapStream to null, but it never closes the stream. A second failure path, reached later in the open when the map data runs out partway through, also only nulls MapStream. Dropping the reference does not release the handle, so the file stays locked until the finalizer runs. The fix is to call CloseMap on both failure paths before nulling the stream. I am not wrapping everything in a using block, because CloseMap already exists and does the teardown the class expects.

The test should prove the handle is gone. Opening the file exclusively with FileShare.None and then closing it does that more clearly than relying on File.Delete, which may not fail on a lingering share. I'll cover both paths. One is a 2048-byte zero file. The other is a bloodgulch map from MapWriter.H1 cut to its first 2100 bytes, so it gets past the header check and fails later. The truncation needs System.Linq.